In normal mode, a checkpoint's butterfly shows red when another map follows and purple on the final map. The intended colors are blue for an intermediate checkpoint and gold for the last map. That gives players the right visual cue for whether the run continues.

ActivateCheckpointByRules looks at the checkpoint's parent. If checkpoint.Parent.Next is not null, it picks Butterfly.ResourceType.RED; otherwise it picks PURPLE. It then passes that to SetButterflyColor before the activation logic runs. The colors themselves are simply wrong for this mode, so the fix is to swap the two resource types to BLUE and GOLD. The hasNext test and the activation code stay as they are. The summary comment also names the colors, so it has to change with them, or it will mislead the next reader.

I need to confirm that Butterfly.ResourceType has BLUE and GOLD members. If it lacks them, the enum probably needs extending, along with whatever maps resource types to sprites or assets. Other mode rules that pick butterfly colors might expect the same scheme and need a look. A test should pin down both branches: a map with a following map gives BLUE, and the last map gives GOLD.